The code that fills the fluid properties grid has redundant casts. Each loop assigns its loop counter to `MeanTemperature` through an explicit `(double)` cast, even though the coolant loops already declare that counter as a double. The air table, the water table and the 50%, 40% and 30% glycol tables all do this. The casts add noise to lines that are already dense and suggest a type conversion that is not there. I want these assignments to read plainly. Every table must produce the same rows, temperatures and rounded property values as it does today.

Each fluid table is built by a loop that steps a counter `i` one degree at a time. It sets `MeanTemperature` on the `air` or `coolant` object from that counter, then writes the rounded property values into `dgvFluidProperties` row by row. The water table and the three glycol tables loop with `for (double i = -15; i <= 125; i++)`, so `i` is already a double. Writing `coolant.MeanTemperature = (double)(i);` only casts a double to a double. The air table does the same thing with `air.MeanTemperature = (double)(i);`. `AirOnTemperature` and `Pressure` are set on that same line.

The cast does no work, and it misleads. A reader sees `(double)(i)` and assumes `i` is an int or some other type that needs converting. They then have to find the loop header to learn that it is not. These lines already pack several statements onto one physical line, so anything I can strip out makes them easier to scan. I will simply assign `i` directly in all five places. I will leave the rest of each line as it is: the `Math.Round` precisions, the cell indices, and the kelvin-to-°C subtraction of 273.15 for air.

I have other options, such as changing the loops to integer counters or pulling the repeated table-filling code into one helper. The four coolant blocks are nearly identical apart from the property method suffix, so the helper is tempting. That is a larger refactor, though, and it would mix a behavioural risk into what should be a pure tidy-up. Switching to integer counters would put a real int-to-double conversion back into the assignment, which is the opposite of what I want. Dropping the cast is the smallest edit that leaves types and values exactly as they are.

The main thing to check is the air loop, because its header is not in the lines I am editing. If its `i` is also a double, the edit changes nothing at all. If it turns out to be an int, assigning it to `MeanTemperature` still compiles through the implicit int-to-double widening. That conversion is exact for the small integers involved. Either way the stored temperature is unchanged. `MeanTemperature` must already accept a double, since the current cast produces one. That is probably a double property on both calculator classes, but I will confirm it. The same cleanup probably suits a few other spots in the project. One is a `.ToString()` called on a `FileName` that is already a string, before `SaveCopyAs`. Another is a `#region` label that does not match the Help menu code under it. Those are separate edits, so I will not lump them into this reasoning.

I need to watch the edge cases in the loop bounds. The coolant loops run from -15 up to and including 125 because the condition is `<=`, stepping by exactly 1. Since doubles represent every integer in that range exactly, the counter never drifts. `Row` still advances alongside `i`, and the grid rows still line up with temperatures. None of that depends on the cast, so removing it cannot shift a boundary row or drop the last one.

A test should pin down that each table's contents are identical before and after the edit. For the coolant tables, the first row should show -15 and the last should show 125. The density, specific heat, conductivity, viscosity and Prandtl columns should match their current rounded values in the 3, 3, 4, 6 and 3 decimal-place format. For air, the test should check that a given ambient pressure entry yields the same °C column and density values as today. If the grid rendering is awkward to test directly, comparing the calculator outputs at a few sample temperatures, including both loop endpoints, would cover it.